The same search-text splitting expression is duplicated in many list view models and cache services. It drops empty words from doubled spaces and falls back to one empty word. Any fix to word splitting has to be repeated in every copy, and the copies can drift apart. Search-word splitting should live in one shared place.

In the departments list, `searchParts` comes from splitting `SearchText` on single spaces. Empty pieces are filtered out, and if nothing is left the result defaults to one empty string, then goes into an array. A null `SearchText` leaves `searchParts` null, so the name test passes. Space-only text gives one empty part, which every name contains. The patients, users, materials, doctors, services and discounts lists carry the same chain, and so do the user, clinic and doctor query builders. The clinic one writes its separator as a char array.

I'll replace each copy with a single string extension, `SearchWords`, in `welbeTra.Core.Common.Extensions`, and add that using to each file. An extension keeps the null-conditional call sites readable. It must return `string[]`, because the discounts code declares `string[]`. A test should pin null handling at the call site, plus "", "  ", "a  b" → ["a","b"], and a single word.